When I open a chat with a friend who has offline messages, the messages show up as expected. If I close the chat and open it again, the same offline messages are replayed a second time. They should appear only once, the first time they are read.

SetOfflineMsg replays each stored friend_chat_push through the normal incoming path. It then calls mainPageService.ReadOfflineMessage and clears the friend's offline flag through SocialityPage.instance.SetFriendOfflineMsgState(friendId, false). What it never does is empty the list it was given. That list probably belongs to the friend's row and is passed in again each time the chat opens. Because it stays populated, the next open replays every message again, even though the offline mark was already cleared.

The simplest fix is to call msgs.Clear() right after the replay loop, before marking the messages read. Guarding the call on the offline flag would also work, but that leaves stale data sitting in the row. I will update the doc comment to say the list gets emptied.

A test should open the chat with offline messages, close it, open it again, and check that nothing is replayed. I still need to check whether any caller passes a shared list or reads it after this call.